In the Chinese UI text, the detect, save-as and settings buttons all read "打开" ("open"), the same as the real open button, so users can't tell them apart. Each button should show its own meaning: detect, save as, and settings.

The localization table is built through AddDefine calls, each taking a key, the Chinese text, and a third argument that here repeats the key. openBtn.Text is correctly "打开", but detectbutton.Text, SaveAsBtn.Text and settingbtn.Text were probably copied from that entry and never edited, so all three carry "打开" too. The fix is to give each its proper wording: "检测" for detect, "另存为" for save as, and "设置" for settings. I keep the keys and the third argument as they are, so lookups elsewhere still resolve.

Other language tables, or wherever these keys are read, still need a look in case the same copy mistake sits there. The rest of this table deserves a scan for other entries duplicated from openBtn. A test should look up each of the three keys in the Chinese table and check that it returns its own string and not "打开", while openBtn.Text still returns "打开".